The test harness logs in by calling AppManager's guest log-in directly, skipping the login view's button and the update view that the real game goes through. Each test suite then pushes the update view itself and waits its own way. Tests should follow the real launch path, with one shared log-in and download setup.

Right now StartLoggedIn waits until SuperView has a current view, then calls AppManager.current.TryGuestLogin itself and waits for the callback. The login view's button is never pressed, so the real flow from login to the update view is never exercised. Each suite makes up the gap on its own: ScreenTests pushes the update view and closes an alert, PopupTests waits up to 120 seconds of game time for the download-complete alert, and EconomyTests reads "Download complete." from NextAlert. BackgroundTests calls TryGuestLogin directly too.

I'll split out a LogIn step. It waits for UILogin.current, calls OnBtnGuestLogin, and waits for UIUpdate.current. StartLoggedIn then runs until UIMain.current is set and UIUpdate.current is gone. I keep the 120-second bound because each frame waits only 5 ms for the server and the machine may be busy. After that it pops all popups, which takes care of both the download alert and the attendance popup. The update-view tests need to stop before the download, so they call Fresh and LogIn directly. The dropped-file test registers its missing bundle before logging in. BackgroundTests' later wait must also wait for the main view, since the update now runs on its own. I still need to confirm that every suite's setup passes on this path.